When the health shop is opened from the pause menu and then closed, the game goes back to live play but the player's cash display stays hidden and the pause-screen ad banners stay on screen. Leaving the shop should restore the normal in-game HUD, with cash showing and no pause banners.

BackPurchaseHealth already treats leaving the shop as a return to live play. It hides the pause panel, turns controlFreakPrefab, thirdPersonCamera and audioJungle back on, and sets Time.timeScale to 1. It never re-enables cashDisplay, though, and it doesn't clear any AdsManager banners. The pause flow probably hides the cash display and shows a large banner at the bottom-left plus small banners at the top-left and top-right. If the shop was opened from pause, that state is still there once the player is back in live play.

The fix is to turn cashDisplay back on next to the other re-enabled objects. After that I hide the three banners through AdsManager.Instance, all before the time scale is restored. Hiding a banner that was never shown, as when the shop is opened directly rather than from pause, should be harmless, but that AdsManager behaviour still needs checking. A test should open the shop from pause, back out, and confirm that cash is visible and no banners remain.